The keyword-list code in the spam learner is hard to follow because its names describe the wrong thing. The struct that holds the good and bad word lists calls its two fields a "search for" list and a "replace with" list. The routine that writes a changed list back to its file is called as if it freed native string memory, and the comments repeat that claim. Readers should be able to tell from the names alone which list is good, which is bad, and that the routine saves.

CSpamKeyWords holds two ints, m_pSearchForList and m_pReplaceWithList. ConstructSpamKeyWords sets the first to SPAMWORDFLAG.GOOD and the second to SPAMWORDFLAG.BAD, and ListOf returns the second field for BAD and the first for anything else. So the fields are plain list ids for the good and bad lists. They are neither pointers nor search/replace pairs. FreeCStringMemory is documented as writing the list to its file if it changed since loading, so its name misleads too. The caller that invokes it has a comment claiming it frees native memory, and the Learn summary points readers at that misnamed routine. I want to rename the fields to m_nGoodList and m_nBadList, rename the routine to SaveKeyWords, and correct both comments.

This is a rename only. The struct layout (Sequential, Size = 12), the field order and the GOOD/BAD assignment stay the same, so nothing that relies on the struct's in-memory shape moves. Every reference has to follow, including in the other files: LoadLearningLists loads good.keywordlist into the good field and bad.keywordlist into the bad field. GetLearningList passes the pair in swapped order for "BAD", and the save caller calls the routine once per list. I should search the project for any remaining uses of the old names. A test should check that learning into GOOD or BAD, then saving and reloading, lands each word in the matching file, and that GetLearningList keeps its argument order.